Under Mono, the daily-entry form (frmIntroducirDatos) loses keyboard focus in two situations. Suppose a description is typed in the grid and the cell is left with Tab. After Guardar, clicking the date picker does not give it the keys. After a save is rejected, focus does not return to the rejected row, so the user cannot simply fix the row and retry. Both cases should work: the date takes focus on a click after saving, and a rejection puts the focus back on the offending row. The first entry must still be saved.

The form's own code still needs a look. The symptom says that when grdDatos commits an edit via Tab, the grid ends up unfocused under Mono, and a later mouse click on dtpFecha does not bring focus back. On a rejected save, something probably shows the message and leaves focus wherever it was, instead of selecting the grid and the rejected row's cell. My fix should explicitly return focus after Guardar and after a rejection. It should also make sure the current cell of the rejected row is visible, not just selected off-screen.

To reproduce this faithfully in a test, calling PerformClick alone is not enough. It never moves focus, so it would hide the bug. The helper Ayudante.Clic mimics a mouse click: it calls Control.Select(true, true) through reflection and then PerformClick for buttons. I also need a real Tab out of the editing cell. I get that by invoking DataGridView.ProcessDialogKey with Keys.Tab through reflection after BeginEdit and setting the EditingControl text to "x".

The test opens the diary through mnuIntroducirDatos_Click and adds a row with Horas = 1.0 and description "x". It tabs out, clicks Guardar, clicks the date, and records dtpFecha.Focused. It then adds a second, empty row and clicks Guardar again, which should be rejected. It records whether the grid is focused, whether its current cell is Visible, and whether that cell is on RowIndex 1. Finally it checks that exactly one Diario row has Descripcion 'x'. This proves the first save persisted once and the rejection saved no second 'x' row.